The worklist manager page code in Ident.Setup.Dialogs.Page1WorklistManager carries a pile of using directives it no longer needs: module host, security, logging alias, and references to other wizard pages' dialogs. These add noise and suggest coupling that isn't real. The file should import only what it uses.

This file in the Page1WorklistManager namespace imports Ident.Setup.Modules.HostControlService, Ident.Setup.Module, Ident.Services, Ralsatra.ApplicationFramework.Presentation.ModuleHost and Ralsatra.Security. It also defines a QLog alias and pulls in Page2ExtractionJob, Page3AmplificationJob and SharedViews. None of these seem to be referenced any more. They make the page look as if it depends on the module host and on later wizard pages when it probably does not. Trimming them is the same cleanup I'm doing in ManualWorklistViewModel and elsewhere in the dialogs.

I keep everything that is still plausibly used: WPF, ObjectModel, Resources, Services, Composite events and regions, validation, ServiceLocation, Reporting, Foundation, MVVM and presentation services. I am not touching any code, only the using directives.

The risk is a compile break. An extension method or a type resolved through one of these namespaces would vanish, and so would a QLog call relying on the alias. Since Foundation is still imported, QLog probably still resolves without the alias, but that needs a look. The check that matters is a clean build with no new errors. Existing tests for the page should pass unchanged because behaviour stays the same.